The owner test for customers (SalesList, opened from the customer card) only checks the mails. When an employee is made owner, 负责人提醒 (49) goes to him by mail, and the customer's contact gets 联系人提醒 (50). Nothing checks the SMS half of reminder 49. While its SMS is switched on in EmailNoteInfo, the new owner should get a text on his mobile. That text should name the customer, the contact and the phone, and it should match what SendSMS puts in its box for that contact. Without a test, the SMS path could break and nobody would see it.

Today Owners_AddedOnceAndRemoved_ButNotOneWithAnOpenOpportunity makes both employees up front with EmployeeListTests.NewEmployee. It switches 负责人提醒 on for mail only (true, false) and checks the owner's mail and the contact's mail. The second flag of EmailNoteInfoTests.Switch is the SMS switch, so 49's SMS is never exercised. The employees NewEmployee makes probably have no mobile, so no text could be checked against anyone anyway.

To check the SMS, the first owner needs a known mobile and email. AuditRemindTests.Employee in FlowAudit already creates an employee through the client with a name, an address and a mobile. I'll use it for 甲, with a mobile from NewMobile, and keep NewEmployee for 乙, who gets no reminder checks. Employee takes the logged-in client, so creating 甲 has to move inside the using block, after login. I'll put it after NewCustomer. The SMS side also needs UseSmsAccount next to UseMailServer, so the site has an account to send through and SmsRecorded has something to read.

After the add, I'll pull the content sent to the owner's mobile out of SmsRecorded with a regex on the "to"/"content" pair. I'll assert it equals the full text: 客户负责{tag}，联系人联负责{tag}，电话81000005. These are the customer name, contact name and phone that NewCustomer was given. The comparison is exact rather than a Contains, because the point is that the whole SMS is filled.

I also want to tie it to SendSMS. Opened with toPerson=emp and cky set to the contact's key, that page fills its textarea with the same text. I'll read CCM_KEY from CUST_CONTACTMAN for the customer and assert the page holds the sms followed by </textarea>. That way, if either side's wording drifts, this test shows it.

The later part of the test, which switches 负责人提醒 off with Switch(false, false), stays as it is. That call already turns SMS off too, so later adds send nothing by text. The contact's own mail check for 联系人提醒 stays mail-only, because that switch keeps SMS off. I'll also update the summary comment to mention the SMS.